The connector service wrappers are cluttered with single-use temporaries. The encrypt and decrypt methods assign the mapped SOAP response to a local `decoded` variable only to return it on the next line. Tidy these methods so the mapped result is returned directly. Behaviour must stay exactly the same, and the code should be easier to read.

In EncryptionService, both EncryptDocument and DecryptDocument follow the same pattern. Each fetches the configuration, maps the request to the Solralin SOAP type, calls _tiConnectorCommunicationService, and maps the response back with the same configuration. The last mapping goes into `decoded`, which is returned at once. That variable adds nothing: no logging, no null check and no branch uses it, so it is only noise. I'll return the _mapper.Map call directly. This is a pure refactor. Order of evaluation, exceptions and the async flow stay identical.

The same redundant-temporary pattern appears in the sibling services. CertificateService has it in its verify and card-certificate reads. EventService reuses a `soapResponse` name for what is really a list of card infos, and copies `configuration` into a pointless `config` alias. I'll clean those up alongside this so the wrappers read consistently. No new test logic is needed. The existing tests that run encrypt/decrypt round trips through a mocked communication service should keep passing unchanged, and that is what confirms the mapped response is still what gets returned.